The diamond plate page fails while refreshing its rewards when a reward has a type the icon builder does not handle. The builder returns null, and placing that missing icon under its slot breaks the whole refresh. Unsupported reward types should leave their slot empty. The rest of the page should still refresh normally.

In RefreshReward I loop over infolist. For each entry I call GenerateReward and then set the parent, local scale, position and euler angles on the returned GameObject's transform, putting it under rewards[i]. GenerateReward's own summary says any reward type it does not list returns null. The transform access then throws a null reference, which aborts the loop, so later slots and their click handlers probably never get set up.

I could add a fallback icon inside GenerateReward, but that would mean choosing a default prefab, which is a design decision. Guarding the placement where I use it is the smallest fix. When go is null I skip the transform setup, but the rest of the iteration still runs. The thisReward copy and the click handler are still wired, so that slot stays interactive with no icon. I also update the GenerateReward summary so it says RefreshReward skips placing null results instead of failing. A test should give a list that mixes a supported type with an unsupported one. It should check that the refresh completes and that the later slots still get their icons.